This transaction-start routine and the EMV send paths build up locals and return values that are never read, and they trigger unused-variable warnings. The dead code should go, so the real logic is easier to follow and the warnings stop, with no change in behaviour.

At this point, the method sets the listen timeout to two seconds below the reader timeout, with an `(int)` cast on `timeout`. The cast is probably redundant, since the subtraction and multiplication already give an int. The method then sets up `allowFallback`, a byte copy of `timeout`, its hex string `fff1`, and `sss` from `Common.getDataLength`, and none of them is read. The nearby comment even says so, because the timeout goes into the command as its own byte further down. After the "9C" tag is added, it fetches `curComm` through `Profile.getComm` and copies `burstMode` and `autoPoll` into locals that are then discarded. The EMV code in the other files has the same pattern: `pauseEMVListen` and `usb_com_Write` results are stored and never checked.

I plan to delete these lines rather than start using the values. Nothing downstream needs them, and adding checks would change behaviour. Before deleting, I still need to check that `Common.getDataLength` and `Profile.getComm` have no side effects, such as creating or caching a comm object. A test should confirm that the listen timeout is still `(timeout - 2) * 1000` and that the command bytes and tag handling stay the same.